When the test host is told to click or act on a named object that is out of view, it quietly sends the event to a screen point the player could never touch. This happens when a world object is off camera or a UI label is parked off to the side. Scripted runs then pass or fail for the wrong reasons. The host should refuse such a target and print that the object is off the screen. Separately, the pinch gesture leaves both fingers in the Moved phase and then simply lifts them, so scripts never see the touches end.

Right now, when the target is found by name, a UI-layer object takes its transform position as the screen point and returns at once. A world object has its position run through Camera.main.WorldToScreenPoint. Neither point is checked against the screen. Boards and notices now start or slide outside the visible area, for example a notice parked at x 1400 until its clip shows it. With that, a script naming one of them would hit a point past Screen.width, and Engine.Hit could land on whatever happens to be there. I want to compute the screen point first for both kinds of object. Then I reject it with a message if it lies outside 0..Screen.width and 0..Screen.height, and only after that split into the ui and world cases.

The text listing already drops labels with exactly that bounds test inline. I'll pull it out into a small OffScreen helper so both places use the same rule and can't drift apart. The comparisons are strict, so a point exactly on an edge still counts as on screen. Depth is ignored, so a world point behind the camera is probably not caught. That is fine for now, but it is worth keeping in mind.

For the pinch, I'll add a frame where both fingers report TouchPhase.Ended at their final positions before the touches are cleared. Scripts that react to a touch ending would otherwise never fire. Tests should check three things. Clicking an object placed past the screen edge returns false and prints "is off the screen". A visible UI and world object still resolve as before. A pinch delivers an Ended phase for both fingerIds.